Several names in the picture window's code no longer say what they refer to, and that makes the form harder to read and maintain. The mouse handlers are still called pictureBox1_MouseDown, MouseMove and MouseUp, although the control they serve is interpolatedPictureBox1. The loop that copies and loads the picture tracks its success in a variable called just "flag". A local in the size-specify handler is spelled "imag". The "サイズ変更" menu item's field is a romanized "saizu". These names should describe what they hold or handle. Behaviour must stay exactly the same.

The form keeps working, but some names are leftovers that mislead the reader. The copy-and-load loop runs while(!flag) and sets flag to true only after File.Copy succeeds and Image.FromFile(openPath) has assigned the image. So the variable really means "the image is loaded", and I will call it loaded. In toolStripMenuItem_指定_Click the local imag only holds interpolatedPictureBox1.Image so its Width and Height can be read. I will spell it out as image. The three mouse handlers are named after a pictureBox1, but the control that raises the events is interpolatedPictureBox1. They should follow the designer's usual controlName_Event pattern. The menu field saizuToolStripMenuItem is the odd one among its neighbours, which use the Japanese text, such as サイズを固定するToolStripMenuItem. It should become サイズ変更ToolStripMenuItem to match its Text.

Renaming the handlers in this file alone would break the build. The designer file wires MouseDown, MouseMove and MouseUp on interpolatedPictureBox1 to the old method names, so those three lines have to change with them. The menu field is declared, built, added to the context menu's item list and set up all in the designer file. Every one of those references needs the new name, and that includes the Name string, which I will set to "サイズ変更ToolStripMenuItem". The Text stays "サイズ変更" and the Size stays (263, 22). I still need to search the rest of the project for any remaining use of saizuToolStripMenuItem or the old handler names, for example a resource or a manual subscription.

I am only renaming here, not restructuring. The loop's catch blocks, the slider-range logic in the handlers and the dialog sizing all stay as they are. Nothing new needs a test. The check is that the project compiles and that dragging, corner-resizing and the size submenu still work. Those confirm the event wiring and menu construction survived the renames.